The message serialiser's flag for protocol bytes of 34 and above is named as if it meant "version 3 protocol". What it actually controls is whether a checksum byte is counted in the length and appended to the message. Anyone reading the write path has to work that out. The name should say what the flag does, and a redundant cast in the validation message setup should go. Behaviour must not change.

In the write path, `version3Protocol` is set when `mProtocolData[0] >= 34`. It is used in exactly two places. It adds one byte to `length`, and it guards the block that writes the XOR checksum over the length, protocol, type and body bytes. So the flag really means "this message carries a checksum", and the version-based name hides that link. I'll rename it `is_checked` in both places. I'm not introducing a helper or a named constant for 34. The threshold stays inline and unchanged, so the comparison and the length arithmetic are byte-for-byte the same. The only gain is that the name now matches the comment beside the checksum block.

While I'm in this file, the explicit `(uint)` cast on `mImageFilter[0]` when setting `ImageFilter` looks redundant. The element type is probably one that converts to `uint` implicitly, but I need to confirm that it compiles cleanly without the cast. The dimension reconstruction keeps its casts, because those feed the shifts and ORs. Neither edit should alter output. A test should serialise the same message twice, once with protocol byte 33 and once with 34. It should assert that the length prefix differs by one and that only the 34 case ends with the XOR byte. It should also check that the output is identical to what the current code produces for both cases.